The dialog tests in OrdersTests call dialog.OnTouch() directly to advance the talk. The quest and social tests make the same direct call. That skips the path a real player's tap takes. Advancing the dialog should go through the same tap route the tests already use for other widgets, so the tests exercise what players actually do.

Right now the talk helper in OrdersTests and the box-reward loop both call dialog.OnTouch() on the DialogWidget each frame while the UI is in the Dialog state. The reward Close button, by contrast, is already pressed via JobTap.On with a child path. Calling OnTouch directly probably bypasses whatever input or job plumbing a tap goes through, so a broken binding on the dialog's touch target could still pass. I'll switch both sites to JobTap.On(dialog, "Touch"), and make the same switch in QuestsTests and SocialTests where the dialog is advanced identically.

I'm not changing the loop logic. The until check and the Dialog-state guard stay, and only the tap itself changes. I still need to confirm that "Touch" resolves to the right child or handler on DialogWidget in JobTap. The tests should then keep pinning that repeated taps type out text, turn pages, reach the quest button, and close the dialog, all through the real tap path.